The storage helpers open the per-user isolated store every time they load, check or delete a save file: ad info, config, custom and user scores, the level trackers, the saved round session, and arbitrary paths. None of them ever release it. Every call leaves a store handle waiting for the garbage collector, and in a game these calls happen often. I want each helper to release the store as soon as it is finished with it. Callers must see no difference: the same files found, the same values returned, the same deletions.

Each helper in this class has the same shape. It calls IsolatedStorageFile.GetUserStoreForApplication, asks store.GetFileNames(path) for matches, copies them into a List<string>, and confirms an exact name with Contains. Then it opens, reads, checks or deletes. The store is held in a plain local and is never disposed. IsolatedStorageFile is IDisposable, so each call of LoadAdInfo, LoadFile, LoadConfig, LoadCustomScores, LoadUserScores, the three tracker loaders, LoadGame, RemoveSaveGame and the three existence checks leaves an undisposed store behind until finalization.

The smallest fix that keeps the bodies readable is a using declaration on each store local. The store is then disposed when the enclosing block ends, and that happens after any return expression has been evaluated. A braced using block would do the same job, but it would add a level of indentation to every method and make the change noisy. The repetition suggests another option: one store held in a field and shared by all the methods. I am not taking it. It keeps the handle open for the life of the object, so the question of when to release it does not go away, and it also changes behaviour for any caller that expects a fresh view of the store.

The two helpers that get the store inside a try block need care. With a using declaration there, the store is disposed when the try block ends, so the catch handler cannot touch it. I need to confirm that the catch paths only report or set a result and do not use store. In LoadAdInfo and the other loaders, what the method returns has to be fully built before disposal. A string, a deserialized object or a bool is fine. A live stream, or anything that reads from the store lazily, is not. I still need to read each body and check that no IsolatedStorageFileStream or reader escapes the method. File streams opened from the store should also be closed before the store itself. If those streams are declared with using after the store, they are disposed first, in reverse order. Any stream that is not wrapped in using still needs a look.

The same leak exists in other places. The code that clears userLevels and userScores and lists files, the level deletion path built around Levels.FileName, and the master and physics .dat loaders all get a store and never release it. The StreamReader instances over TitleContainer.OpenStream for the master and shinto level XML are never disposed either. I am applying the same treatment there so the codebase is consistent. The using declaration syntax needs C# 8 or later, so the project's language version needs checking before I rely on it.

Behaviour should not change otherwise. The search-pattern lookup, the exact-name Contains check, the file names ("adinfo.dat", "config.dat", "cscores.dat", "ltrack.dat", "mtrack.dat", "ptrack.dat", "rndsess.dat") and the return values all stay as they are. The only difference is that the store handle is released at the end of each method.

A test should call each loader and existence check many times in a row and confirm the results match a single call. It should then save, load, call RemoveSaveGame and load again. That shows a deletion still works right after a read and that the file is reported missing afterwards. It should also run the try-wrapped helpers against a path that does not exist, to confirm the exception path still returns false and does not fail on a disposed store.